When a programme's play mode is switched to timed play and then "by week" is chosen, the weekday checkboxes do not match the week that is actually stored. A new item stores no days, yet the boxes can look as though every day is ticked. The boxes should show exactly the stored days, so users can see and edit the real schedule.

The ItemWeekButton click handler sets PlayTimer fields such as StartYear and switches visibility so ItemWeekGroupBox shows and ItemDateGroupBox hides. It never refreshes the checkboxes. The boxes keep whatever DisplayLedItem last drew. In the other timer modes Week is apparently read as every day selected. So a fresh item whose stored Week is LedTimerWeekType.nul probably shows all seven boxes ticked after the switch, which misrepresents the data.

The fix I have in mind is to call DisplayLedItem(ledsys.Panel.Item, LedDisplayType.Attribute) at the end of the handler. That reuses the existing attribute display path instead of setting the seven boxes by hand, and the existing path probably already reads Week correctly once the week mode is active. Before relying on it I need to check that redrawing everything has no side effects, for example that it does not fire the mode buttons' click handlers again.

The test should select the item and show its attributes, then click TimerPlayButton and ItemWeekButton. It then asserts that Week is still nul and that ItemWeekBox1 through ItemWeekBox7 are all unchecked.